An Angle built from degrees alone should get a random clock direction, and a Slice built with no value should get a random value. At present these defaults probably do not vary as they should, so code that relies on random defaults misbehaves.

Our Random wrapper's constructors pass only bounds to the base: the parameterless one passes 0 and 1, the two-bound one passes min and max, and the single-bound one wraps max in an Integer. None of them hands the base a System.Random. Float reads Value.NextDouble(), so whatever the base makes of Value is probably the cause when Angle and Slice draw their defaults. My fix is to have every constructor pass a new System.Random() plus explicit bounds, with 0 as the lower bound for the single-argument form. A single shared static generator is another option, but a fresh instance per wrapper is the smallest change that fits the existing base call. It is worth checking whether instances created close together could get the same seed.

The test should check three things across 64 draws. Angle(10) must produce both directions. Its Degrees must stay 10. A default Slice must produce exactly the values 0, 1 and 2. Sixty-four draws make a missed value very unlikely. I still need to check that Slice's upper bound is exclusive, so that 3 never appears.